The cast effect spawned by this skill behaviour is never cleaned up. Each new cast adds another effect on top of the last one, and an interrupted skill leaves its effect in the scene. Effects should not pile up, and an interrupt should clear the effect right away.

Right now, when `_animationList` is non-empty and `_objEffectCast` is set, the cast path instantiates `_objEffectCast` at `tfEffectStart.position` with the player's rotation and stores it in `_objEffect`. The comment notes that it gets no AutoDestroy. Nothing ever destroys it. A second cast overwrites the reference and orphans the first object, and `onSkillInterruptedEventHandle` only calls the base handler.

The fix belongs at the two places that own this object's lifetime. Before instantiating, I destroy any existing `_objEffect`, so each new cast replaces the previous effect. In the interrupt handler, after the base call, I destroy `_objEffect` and null it, so a later null check stays accurate. Both sites need null guards, because the effect is only created conditionally. I'm not adding an AutoDestroy: the effect's lifetime should follow the cast, not a timer. I also update the comment to describe the new ownership.

A test should check that casting twice leaves exactly one effect instance, and that an interrupt removes the effect and leaves `_objEffect` null.